Saving a form's grid opens one transaction on the connection and writes every added, modified and deleted row inside it, committing only at the end. Each change should instead be written to the database as its own statement on the open connection, with no transaction held across the whole save. The goal is that an ordinary save of a few edited rows goes through, and the stored data matches the grid afterwards. Inserts, updates and deletes must still be built the same way, and the table should still be left with no pending changes once the save succeeds.

The save opens a SqlConnection from Datum.Organ.ConnectionStr and calls BeginTransaction. It then walks every row of fp.Table whose RowState is not Unchanged. For each one it builds an insert, an update keyed on the original value of key, or a delete, binds the row's fields as parameters, and runs it with Transaction = tr. After the loop it calls tr.Commit, and after that fp.Table.AcceptChanges. I want the commands to run directly on the connection. The shared transaction is the one piece I am dropping. I am not sure what it breaks in every setup, so I will check what else in the project runs on this path while the save is in progress.

The smallest step is to remove the using block around the transaction and stop setting Transaction on each SqlCommand. The loop body stays as it is: the same command text for each RowState, the same parameter names, and the original key version for updates and deletes. A wider rewrite, such as a SqlDataAdapter with generated commands, would change behaviour I don't need to touch. The trade-off is atomicity. If one row fails partway through, the rows before it are already stored. AcceptChanges only runs after the loop, so those rows still look Added, Modified or Deleted in the table, and a second save would try them again. That needs a look at how callers handle an exception from this method.

A test should open the form's table, add one row, edit one and delete one, then save. It should check that the database holds exactly the expected rows and that the DataTable has no rows left in a changed state. Deleting a row that was just modified is worth covering, because it depends on the original key version being used.